Sync request messages do not round-trip. When the message is read back, the sync update type is never restored; it stays at whatever value it had before. The sync field list is also searched for anywhere after the current position, so an empty field list can pick up unrelated fn elements that come later. The parsed request should match what was written, including the update type and an empty field list.

Today, after the reader takes syncdir, it skips syncut entirely: the next step calls ReadToFollowing("dttype"), which jumps over the update type. SyncUpdateType therefore keeps its old value. I want to read syncut right after syncdir, in its own try block, so that a bad or missing value leaves SyncUpdateType untouched and does not reset SyncDirection. ReadElementString moves the reader past the element, so it will usually already be on dttype. An unconditional ReadToFollowing from there would skip that dttype and look for a later one. So I only search forward when XMLReader.Name is not already "dttype".

The field loop has a similar problem. ReadToFollowing("fn") finds the first fn anywhere in the rest of the document, not only inside flds. I'll switch to ReadToDescendant, which stops at the end of the element, so an empty flds gives no fields. This only works if the reader is sitting on the flds start element at that moment, and that still needs a check. The writer elsewhere now emits f_idx and dtype on each fn whose column has them stored, which this loop reads. Tests should cover: syncut being restored, a non-numeric syncut leaving the previous value, dttype still being read when it directly follows, and an empty flds giving zero sync fields.